Templates can only be turned into printer rows today, so there is no way to get the plain text a template produces at a given character width. That text is wanted for previews, logs and text-only outputs. Separator lines also lose the characters the template chose for them, so anything built from the rows cannot redraw them. Wanted: a way to render a template and model to plain text at a chosen width, one line per row, with separators drawn in their own characters. The analyzer must also keep building against the renamed barcode and placeholder enum values.

Right now `ParseRows` walks the parsed template and builds `TemplateRow`s of cells. For a `LineElement` it makes a `LineCell` and copies only `CharCount` into `CharNumber`. The element's `SpliterChars` is dropped. So a consumer holding only the rows knows how wide a line is, but not which characters draw it. Any text rendering from the rows would have to guess a default, and templates that chose `=` or `*` would come out wrong. The first fix is to carry `SpliterChars` onto the cell where it is built.

For the plain-text output I want a static entry point on the processor that takes the template, the model and a line width. It should reuse `ParseRows` rather than walk the tag tree a second time. Field filling, visibility checks and item lists then behave exactly as they do for printing. I pass a null adapter and a `TemplateTransferProvider` with `LineCharCount` set to the requested width, so width-dependent layout follows the caller's number. The rows are then flattened. A `TextCell` contributes its `Text`. A `LineCell` contributes `LineElement.GetSpliter(SpliterChars, CharNumber)`, which probably repeats the chars to the count; that keeps the separator logic in one place. Every row ends with `AppendLine`.

Edge cases need care. Images, barcodes, QR codes and feeds have no text form, so they are silently dropped, and the doc comment should say so. A row that held only an image still produces an empty line, because the line break is unconditional. I only look at the direct `row.Cells`. If a row ever nests cells inside a container, those would be skipped, and that needs a look. I also need to check what `GetSpliter` does when `SpliterChars` is null or empty, since older elements may not set it. `AppendLine` uses the platform newline, which is fine for text output.

Other parts of the analyzer change with this. The placeholder check compares against `PlaceholderType.Parentheses`, which is now `Block`. The barcode cells use `BarcodeType.Code128`, which is now `CODE128`. `TemplateFieldManager.GetListValue` no longer hands back an `IEnumerable` directly, so I cast with `as IEnumerable`. The existing null check then also skips a value that is not a list, instead of failing.

Tests should fix the text behaviour. A template with a field and a line tag, rendered at a known width, should give the filled text followed by a separator made of the template's own characters at the cell's width, each row ending in a newline. A template with `#barcode{...}` should give no barcode content in the text. The row-level tests should keep passing: fields fill into one `TextCell` row per line, and a barcode tag yields a `BarcodeCell` of type `CODE128`.